A new MasteringParams instance comes with defaults that no longer fit what we want a fresh session to sound like. EQ runs zero-latency, saturation is set to moderate parallel, the limiter uses the Balanced style, and monitoring starts on the processed master. A default session should instead use minimum-phase EQ, tube saturation, a transparent limiter and the studio monitor mode, so new projects start from a cleaner and more neutral baseline.

Right now the property initializers in MasteringParams give EqPhaseMode = ZeroLatency, SaturationMode = ModerateParallel, LimiterStyle = Balanced and MonitorMode = ProcMaster. Those values are only the starting state. Anything set explicitly, such as loaded presets or a cloned instance, probably keeps its own values. So the fix is to change the four initializers to MinimumPhase, Tube, Transparent and Studio. I leave everything else as it is. SaturationEnabled still has no initializer, so saturation stays off by default and the new mode only matters once a user turns it on. I could add a "default preset" layer that applies these values at session creation, but that would split the truth in two. The initializers are where the class already keeps its defaults, so I change them there.

There is one edge to check. If settings are deserialized and a missing property falls back to the initializer, older saved sessions without these fields would now load with the new defaults. I need to look at how persistence writes these enums. I also need to check whether anything compares against the old defaults, for example "is this param modified?" logic, UI reset buttons or snapshot tests of serialized defaults, since those would need updating. A test should construct a fresh MasteringParams and assert all four new values. It should also assert that Clone still copies whatever value is actually set, rather than resetting it to the default.